The message component code in this namespace does not agree on names. Field output compares CountType against one enum in one place and a different enum in another. The segment code refers to element node types and separator types by names that don't line up with each other. Constructors for field, composite and repeat-field elements force every caller to pass variable-field info, even when the field is not variable. I want the component layer to use one consistent set of names so it builds cleanly. Constructing non-variable fields should not need a placeholder argument.

Right now FieldImpl's output logic checks CountType against SpecialVFieldCount.None in three places: the empty-field branch, the "has content or is a counter" branch, and the raw-values check that is gated by ForceCountUpdate. The sibling output routine does the same checks but uses FieldCountType.None. Both can't be correct for the same CountType property. The name the code is converging on is CountingTypes, so I'm switching every comparison to CountingTypes.None. The conditions themselves stay the same. Only the enum they name changes, so equality to None still means "not a count field" and inequality still forces output. In the sibling file, the bare DataType local declarations become FieldDefn.DataType, so they match the comparison against FieldDefn.DataType.Binary.

The constructor signatures of FieldImpl, CompositeImpl and RepeatFieldImpl end in a VariableFieldImplInfo parameter. I'm giving it a default of null. Call sites for ordinary fields can then omit it, and the base classes already receive it and presumably treat null as "not variable". I'd rather make the argument optional than add overloads, because each overload would only forward to the base constructor with null.

Other pieces change alongside this. The segment code compares node types against ElementNodeType.Primitive instead of Immediate, and CRLF replacement against SeparatorType.NotSpecified. Its separator aliases move inside the namespace block. The composite meta-copy path keys on FieldDefn.DataType.Variable and types the duplicate as MVFieldImpl. Other callers of these enums probably need the same renaming, and I still need to check them. Tests should pin down the field output: an empty optional field, an empty required field with a default, a count field under ForceCountUpdate, and raw-value passthrough. Each should produce the same text as before.